PAdES support does not work yet. Asking for the files of a signed PDF throws, because the library returns nothing. Verifying a PDF gives no result at all. Both should work the way they do for eDoc: the PDF comes back as its file, and each signature gets a per-signature verification result with an overall status.

Today the IPadesLibrary contract has no way to hand the library a PDF to read its files or verify it. PadesLibrary.GetFiles returns null, so the service's Select over it throws. The service's VerifyAll also returns null. IEdocLibrary already follows a pattern: Open keeps the document, and the later calls work on it. I follow that pattern here instead of passing bytes to every method, so the service code stays parallel to eDoc. The interface therefore gains Open(byte[]) and VerifyAll returning an XmlDocument. That XML is rooted at padesVerification and has the same shape as the eDoc verification, so the service can turn it into JSON and bind it to the existing verification DTO without a separate mapper.

The implementation also has to change: PadesLibrary stores the PDF, reads each signature field's byte ranges, and checks the CMS signature and the time-stamp if there is one. A PDF with no signatures must not report VALID. A signature that fails to parse should be marked INVALID and should not throw. Tests should sign a PDF, verify it as VALID, and check that GetFiles returns exactly the opened PDF.